The database context in the WebKassa plugin has naming problems that make it misleading to read. The table property for shifts is called `OrderTable`. Several XML doc comments begin "Гets" with a Cyrillic letter. Local names such as `Names` and `refundTransactions` do not say what they hold. The request-cache queries also compare the flow type through integer casts instead of the enum. I want the names and comments to describe what the code actually does and the comparisons to be type-safe, with no change in which rows any query returns.

The context exposes `ITable<Shift>` under the name `OrderTable`. Anyone looking for the order table lands on shifts, and anyone looking for shifts will not find them. I am renaming it to `ShiftTable` and correcting its summary. Every caller of `OrderTable` has to be renamed too. I still need to search the project for those callers, because a missed one breaks the build and does not change behaviour. The summaries on `VersionTable`, `ConnectionDataTable` and `RequestCacheTable` start with a Cyrillic "Г" in place of the Latin "G". That is a typo that makes documentation search fail, so I am correcting it on all four properties.

In the prepayment lookup there is a local function, `Names`. It reads the correlation id and prepayment id of each row into memory, keeps the rows whose prepayment id passes `Matches`, and returns their correlation ids. The name says nothing about that. `MatchingCorrelationIds` describes the result, and both callers, the `pending` and `lost` computations, take the new name. The body and the existing comment about filtering in memory stay as they are, because the reason for materialising first has not changed.

In `GetAutoRefundedPrepaymentsForFinalPayment`, the array called `refundTransactions` holds prepayment-payment rows (`FlowType == PrepaymentPayment`) that have `IsRefund` set. These are payments that were later refunded, not refund transactions in their own right. That matters in this method, because it then builds "-auto-refund" numbers from those payments and matches them against separate refund rows. Calling both sides "refund" invites confusion. I am renaming it to `refundedPayments` at its declaration, the early-return check, the `autoRefundNumbers` source and the final `rows` filter. The logic stays the same, including skipping the second query when the array is empty and excluding payments with a blank external check number.

The `(int)` casts on `FiscalOperationFlowType.FinalPayment` appear in the final-payment pending and lost query and in the source-sale lookup. They only compile while `RequestCache.FlowType` is an integer. The prepayment table already compares `FlowType` against the enum directly, so the request cache is the odd one out. Dropping the casts means the model property has to become a nullable `FiscalOperationFlowType`. It must stay nullable, because the source-sale query deliberately accepts `x.FlowType == null` for rows written without a flow type. I need to check that the mapping still stores the enum as its integer value, so the SQL linq2db generates and the existing data are read exactly as before. I also need to find any other code that writes or reads that property as an int.

Alongside this, the cash-register code gets the same kind of cleanup. It removes `$` from string literals with nothing to interpolate and renames `saleOrderId1` and `details1` in the final-refund path to `resolvedSaleOrderId` and `unrefundedPrepayments`. Those are purely cosmetic.

Tests should pin down that nothing observable moves. For an order with request-cache rows split across expired and non-expired, and across final-payment and other flow types, the pending and lost id lists must be the same as before the enum change. The source-sale lookup must still return the newest non-refund final-payment row, or the newest row whose flow type is null. For auto-refunded prepayments, a payment "A17" must be matched by a refund numbered "a17-auto-refund" regardless of case, a payment with a blank number must never be returned, and an order with no refunded payments must return an empty array.